After a Huawei AR Engine install is requested, the app re-checks on the pause event, i.e. as the user leaves for the installer. At that point the engine usually isn't installed yet, so support is never detected. The re-check should run when the user returns to the app.

Today, when the install status comes back as INSTALL_REQUESTED, the code sets installRequested and returns. OnApplicationPause then calls RequestInstallEngine only when pause is true and installRequested is set. Unity raises pause(true) as the app goes to the background, which is the moment the installer opens. The retry therefore runs before the user has installed anything. When they come back, pause(false) does nothing, so isDeviceSupportHuaweiAREngine stays false. The fix is to flip the condition to !pause, so the retry fires on resume. I also need to update both comments so they say "resume" instead of "pause".

The rules test has to follow the real order of events: build the scene with the install answer set to INSTALL_REQUESTED, then pause(true). Next, switch the answer to INSTALLED and assert support is still false. Finally, send pause(false) and assert support becomes true. That pins down that nothing happens while the app is leaving and that the check runs on the return. The test should get a name that says "when the app comes back".